Several Update methods compare booleans against a throwaway local set to true, such as `stationary == ag` in the goat script. The idiom is cluttered and confusing. These checks should read as plain boolean conditions, with the goat's idle, pause and quit behaviour left exactly as it is.

In the goat's Update, a local `ag` is created and set to true on every frame. It is used only as the right-hand side of `stationary == ag` and `StartCameraScript.pauseGame == ag`. Comparing a bool to true gives the same result as the bool itself, so the local adds nothing. It only makes the reader check what `ag` holds. The same pattern shows up in the umbrella, MazeTimer and RaceTimer scripts, under the names `ag` or `ab`, so I'm cleaning them all together for consistency.

I'm testing the flags directly instead of swapping the local for a literal `== true`. The branches stay the same: the idle crossfade when `stationary` and not ramming, and the `Application.Quit()` call on the second press while paused. I'm leaving the nearby `ramming == false` and `complete == false` as they are. That's a separate style question, and they don't use the odd local. In RaceTimer, `newTime` appears to be an unused local, so it goes too. A quick play-test of idle animation, pause-then-quit, and the two timers should confirm nothing changed.